The rendering session tests don't cover two behaviours users rely on. The first is ending a live session through the cancellation token it was started with. That should clear the current session and dispose its scene, and a later session should come up with a fresh scene for the same document. The second is exporting a view that has a light preset linked to it, which should make that preset the active one. Without tests, a regression in either would show up as stale scenes or wrong lighting after switching views.

Today the tests in this class check that a scene survives navigation inside one document and is swapped when the document changes. Nothing checks what happens when the token passed to StartSessionAsync is cancelled. I want a test that starts a session with its own CancellationTokenSource, keeps the window's scene, and cancels. CadRenderingSync.CurrentSession should then be null at once. Scene disposal may happen asynchronously, so I wait on RenderHost.WaitUntilAsync for IsDisposed rather than asserting it straight away. After that, a plain StartSessionAsync should give the same window a different scene. That scene should still point at the opened document and should not be disposed. This pins down that teardown doesn't leak the old scene or lose the document.

The second gap is view-linked lighting. ILightManagement lets me add presets. I add "Day" first so that "Night" isn't trivially the only or default choice. I create an "Evening" view through CadViews with a perspective camera. Then I link it to "Night" through IEltadorViewDataManager.SaveViewDataAsync using a LightPresetReference. I pass null for the arguments that don't matter here, which I should double-check are tolerated. Exporting that view through the current session's ExportViewAsync should switch ActivePreset to Night's id. Again I wait instead of asserting immediately, since applying the preset probably goes through the renderer asynchronously.

I write these as end-to-end tests through the host rather than unit-testing the sync class. The bugs I care about sit at the seam between session lifetime, the scene and the view data. Some older, narrower tests elsewhere are being dropped in the same sweep. I'm not relying on them here.